The delivery-note form (frmDN2100) reads its line grid partly by fixed numeric cell positions, 0 and 5 through 9, and partly by named column constants. Because of that mix, reordering or inserting a grid column silently sends product codes, line types, units and quantities to the wrong fields when lines are saved or priced. Every grid access in the save path and in the two price-scanning loops should go through the named columns. Then the column layout is defined in one place and can change without breaking what gets stored.

In this file the save loop walks the grid rows and reads the product code from rw.Cells[0], the line type from rw.Cells[5], the unit from rw.Cells[6], and count, box and EA quantities from cells 7, 8 and 9. In the same statements it reads total, unit price, box price and amount through G_TOT, G_DANGA, G_BOXGA and G_AMT. Two more loops further down also take the product code from Cells[0] before reading G_DANGA. So the code depends on two descriptions of the layout at once: the constants, and the bare numbers. A comment in the form's quote code says so directly: indexes 0 to 9 are literal, the rest are constants, and changing column order means changing both. That is the problem. Moving a column updates one description and leaves the other out of date.

The fix is to give the low indexes names and use them everywhere. Elsewhere the form also needs G_JPCD, G_GUBUN, G_MGMTDW, G_CNT, G_BOX, G_EA, plus G_BAR, G_JPDW, G_JPNM and G_UNIT, so all of these names need to be defined. I am replacing the literals in place, without a name-based lookup through Columns["..."]. The columns are built with NewCol using Korean header text, and the rest of the file already indexes by integer constants, so staying with constants keeps one consistent style. Each constant must equal the literal it replaces (G_JPCD = 0, G_GUBUN = 5, G_MGMTDW = 6, G_CNT = 7, G_BOX = 8, G_EA = 9), or saved data shifts columns without any error.

The same literals appear in the quote-line builder, the recompute loop that calls SplitQuoteAmount, and the column setup that hides columns 1, 4 and 5. All of them move to the constants together, and the outdated comment about literal indexes goes away. I also need to check for any other stray numeric Cells[...] or Columns[...] access in the partial classes. The save logic itself stays the same: blank rows and zero-total rows are skipped, seq still counts only saved lines, and the "매출" and "EA" defaults still apply.

A test should fill a grid row with distinct values in every column, save it, and check that each stored field (product code, type, unit, count, box, EA) holds the value from its own column. The test should also confirm that a row with a blank code or zero total still consumes no seq number.